The generated IL2CPP field accessors across the game's wrapper classes cast pointers through an extra `(void*)` step before converting to `byte*` or `IntPtr*`. The intermediate cast does nothing and adds clutter, which makes the unsafe pointer code harder to read and review. The wanted result is cleaner accessors whose behaviour is exactly the same as now.

In FlashEffect's `spriteRenderers` property, the getter adds the field offset to the object pointer and then dereferences the result through `(IntPtr*)(void*)num`. The setter builds the field address with `(byte*)(void*)pointer`. In C#, `IntPtr` converts explicitly to any pointer type directly, so the `void*` hop adds nothing. I am dropping it and casting straight to `IntPtr*` or `byte*`. The address calculation, the null check on the read reference, the wrapper lookup and the `il2cpp_gc_wbarrier_set_field` call stay as they are.

The same pattern appears in many other wrappers, including SunHypno, NutPumpkin, SeaNut, ProtalZombie, TreasureMoney and BoardVictory. I am applying the same edit to each of them. In every one I leave the offset widening untouched: `(nint)`, `(nint)(uint)`, `(int)` or none. Changing those casts could change the resulting addresses, and I don't want this to be anything more than a cosmetic cleanup. No test can observe this change. A build is enough to confirm that the generated code and its behaviour are unchanged. Existing field read and write paths, especially the write-barrier setters, should keep working as before.